Content that a derived box puts into the base box's content panel never shows up. Yet the panel cannot simply always fill the box, because older boxes put their controls straight on the box and those must stay visible. Both kinds of box should display correctly, with content sitting above the button strip.

In the constructor, the button strip is already docked to the bottom. The content panel, pnlContent, is never placed on the box at all, so anything added to its ClientArea stays invisible. If I always added it with Fill docking, it would cover every control that existing boxes place directly on the box. So I attach it lazily instead. I handle pnlContent.ClientArea.ControlAdded, and the first time content arrives while pnlContent.Parent is still null, I add the panel to Controls, docked Fill. I then call BringToFront so that it takes the space left over once pnlButtons is docked at the bottom, rather than sliding underneath the strip.

The handler fires on every add, so the Parent check keeps the panel from being added more than once. If the content is later removed, the panel still stays on the box. That is harmless. The buttons themselves also get a bit wider and are spaced further apart (110 wide, 114 per slot) in the companion change. A test should pin down three things. A box that fills pnlContent shows that content above the buttons. A box with controls placed directly on it keeps them visible, with no panel added. Adding several content controls still leaves only one pnlContent in Controls.